Saveddxb's local names are opaque. The context is `g` and each new item row is `q`, so a reader has to work out what they are before following the save logic. I want them renamed to say what they hold. This matches the naming cleanup going on across the other business-logic classes. Behaviour must not change at all.

Saveddxb opens a DbEntities context and a transaction from its DataAccessor. Inside the transaction it deletes every ts_ddxmbs row whose ddfzbm matches. It then inserts one ts_ddxmb per entry in the list, setting ddfzbm, zhbm from the item and upflag to 1, and commits once all of that succeeds. The logic is fine. The trouble is readability: the context is `g` and the row is `q`, and neither tells you anything. A sibling class is moving to `db` for the context in the same cleanup, so I'll use `db` here too and `row` for the entity being built.

I'm only renaming. The delete-then-insert order stays, the missing de-duplication of repeated zhbm values stays, and the commit placement stays. The comments already describe those behaviours, and changing any of them would be a separate decision. The renames are purely local, so no callers are affected. No new test is needed. Any existing check that saving a list replaces the group's items, and that an empty list clears them, should still pass unchanged.